The wrapper classes in the GUIEngine namespace that sit over System.Drawing and Windows Forms objects break their own interface contract in several places. Cloning a metafile wrapper hands back a raw framework object rather than a wrapper. Asking for its bounds never reports the unit that was actually used. Comparing two wrappers for equality always fails. Menu accessors such as the parent, the MDI list item and item lookup return a wrapper around null where they should return null. Setup code crashes when the wrapped object is missing. Callers need these to behave consistently so they can rely on null checks and on equality.

The metafile wrapper forwards calls straight to internalObject. Clone returns internalObject.Clone(), so the caller gets a bare System.Drawing.Imaging.Metafile, not a ClMetafile. Anything that casts the result to our interface fails. Equals passes the incoming object to the native Equals. When that object is another ClMetafile, it is compared against the inner Metafile and never matches. GetBounds converts pageUnit into a local, calls GetBounds(ref x), and then discards x. The GDI+ call can change the unit, but the caller's pageUnit never sees the change.

For Clone, I cast the cloned native object to Metafile and wrap it in a new ClMetafile. For Equals, if the argument is a ClMetafile I unwrap it through NativeObject, and otherwise I pass it through unchanged. That keeps the existing behaviour when callers compare against raw objects. In GetBounds I build the rectangle first, write x back through EnumGraphicsUnit.I2W_GraphicsUnit, and then return. This assumes pageUnit is a ref parameter in the signature; I need to confirm that, because otherwise the write-back is lost. I leave GetHashCode alone here, but it probably should agree with the new Equals and still needs a look.

On the menu side, Parent, MdiListItem (in both the main menu and the context menu wrappers) and FindMenuItem all build a new ClMenu or ClMenuItem around whatever the framework returns. The framework returns null when there is no parent, no MDI list item, or no match. The result is then a non-null wrapper around null, which defeats callers' null checks and probably throws later on first use. I return null whenever the native value is null. I could instead make the wrapper constructors tolerate null, but that still hands out a misleading object, so guarding at each accessor is the clearer choice. InitEvents subscribes to internalObject.Disposed without any check. I guard it so a wrapper built around null no longer throws during construction.

Tests should pin several behaviours. Clone must yield a ClMetafile distinct from the original. Two wrappers over the same Metafile must compare equal. GetBounds must return the unit GDI+ reports. Parent on a top-level menu must be null. MdiListItem must be null when there are no MDI items. FindMenuItem must return null for a handle it does not know.